In the loot-redemption test, only the last battle's captures get their times pushed back past the capture duration, on both client and server. Every capture should be expired, so all captured players are free again when the loot is redeemed, matching what actually happens once the duration has passed.

Right now RedeemingTheLastCapturesLoot sets CaptureTime to a moment CaptureDuration hours in the past, on both LootDeliveryController.Instance.CapturedData.PlayerCaptureds and the server's State.Captured.PlayerCaptureds. It only does this for entries whose BattleId equals capture.BattleId. Captures from earlier battles keep their real times. That leaves the test in a state that could never happen: time has moved forward for one capture but not for the others. It also means those other players probably still count as captured in later steps.

The fix is to drop the BattleId filter so every capture on both sides is set back to the same past time. I don't want to add a separate release step, because pushing the times back is already how the test fakes time passing. The comment should say the captured players are free again. Only this test changes, so I still need to check that nothing later relies on the older captures staying active. The test should confirm that the loot for the last capture's resource is added on both client and server, and that no new exceptions appear.